The workshop parts tests build their repair by writing a bare row into Taller_Reparacion with only the company, workshop, repair id and a warranty flag, using an id taken from the clock. That repair is not what the site produces: it has no customer, article, serial, model, state or dates. Reading it back through the service therefore says little about real behaviour. I want the tests to work on a repair created the way the site creates one, and to check that unapplying its parts leaves the repair reporting no parts applied.

Right now the shared helper `Reparacion` takes `DateTime.Now.Ticks Mod 1000000000L` as the repair id. It seeds 10 units of stock in `Articulo_x_Bodega` for article "R" plus that id in branch 1, warehouse 2. It then inserts a minimal `Taller_Reparacion` row straight through `Escalar`. The tests call the apply, unapply, stock-check and part-listing operations against that row, so they never touch the repair header the way the service would. The clock-based id is also just a guess at a free number, not one the system handed out.

I'll create the repair through `WCFCatalogoAux3.Taller_Reparacion_Insert` instead. I'll fill a `TRegTallerReparacion` with company, workshop 1, branch 1, a customer name, article "T1" "Televisor", serial, model, sale date, state 1 and today's date. The id comes back inside the response, and I read it with `Substring(3)`. That is probably an "ID:"-style prefix, which I should confirm, because a parse failure would break every test that uses the helper. Since `Token()` is an instance member, the helper can no longer be `Shared`, and its callers need checking. The stock seeding in `Articulo_x_Bodega` stays a direct insert keyed on the returned id. Only the repair header moves to the service. The `TRegTallerRepuesto` and the detail grid with one pending line of 3 units are built as before.

I'd rather use the insert operation than add more columns to the raw SQL. A hand-written row would keep drifting from whatever the insert sets, such as defaults, the applied-parts flag and related rows. Using the service also lets the database assign the id, so there is no chance of a clock collision.

For the unapply test I'll go a step further. After `Taller_Reparacion_Repuesto_Desaplicar` returns "", existence is back to 10 and the line state is "PE". Then `Taller_Reparacion_ListKey` for that repair should report `Repuestos_Aplicados` as false. This is only meaningful now that the repair row is one the site would actually have.